When a motor is picked from the catalog in the ixxx actuating speed overview and written to the device, the dialog still relies on the old RTF report dialog and its long positional preparation call. That call passes several nulls and does not pass the device offset or the index parameter manager this page holds. So the write-motor step does not share the setup the rest of the motor commissioning flow uses. The page should assign the selected motor through the current report-with-progress dialog, keep the "ignore load moment of inertia" choice, and no longer depend on GUI assemblies it does not need.

After the user selects a motor, the page creates an RtfReportWithProgressForm and calls PrepareAssignMotor with the device, the RecentlySelectedMotor, ignoreInertiaMoment and a caption from AdvMotSetupResources.SelectMotorFromCatalog. Every other slot is null. It then shows the dialog modally, disposes it and re-enables buttonSelectMotor. The positional signature is hard to read, and it gives the dialog no way to receive myOffset or indexParameterManager, even though this page has both. The device-specific commissioning strategy is never handed over either, so the form probably has to guess or fall back.

I'll switch to ReportWithProgressForm and give it a single WorkerInput with named properties. UseCase is AssignMotor. Device is myDevice, Offset is myOffset, and IndexParameterManager is indexParameterManager. RecentlySelectedMotor is set as before, and IgnoreLoadMomentOfInertiaForSpeedController takes ignoreInertiaMoment. For MotorCommissioningStrategy I'll ask IDeviceStrategyManager for IMotorCommissioning for this device. I'm not adding another overload to the old form, because an input object leaves nothing to pass positionally or as null.

The strategy lookup uses null-conditional access. If no IDeviceStrategyManager is registered, the strategy is simply null. I still need to check that ReportWithProgressForm copes with a null strategy rather than throwing during Initialize. The old caption argument has no counterpart in WorkerInput. I should confirm the new form shows a suitable title for the AssignMotor use case, or accept losing the SelectMotorFromCatalog text. Show, dispose and re-enabling the button stay as they are.

With the RTF form gone, several usings are no longer used and I'll remove them: Device.Model, Gui.Common.EditControls, Gui.ParameterManagement, Gui.Wizard and Wizard.Common, Iodd, Motor.Gui, Parameter.Contracts.Proxies, Engineering.Gui.Common and ParameterDialogs.Dialogs. I have to confirm nothing else in the file still uses types from those namespaces. A test should check that selecting a motor builds a WorkerInput with UseCase.AssignMotor and the page's device, offset, index parameter manager, motor and inertia flag. It should also check that a device with no registered strategy manager does not crash.